The three staging lookup helpers, RetrieveActions, RetrieveAssets and RetrieveReasons, each build a request, store it in a local variable and then return that variable. The variable adds nothing and makes these near-identical methods noisier to read and compare. They should return the constructed request directly. The change is cleanup only: URLs, headers, HTTP method and return type must not change.

Each of these methods creates a FedRequestMessage against BanToolStagingUrl plus its own path ("/api/action", "/api/asset" or "/api/reason"). It uses an object initializer to set the Authorization header from GetBanToolCredentialHeader(credential, password) and the method to HttpMethod.Get. It assigns the result to a local named request and returns it on the next line. Nothing touches the object between the two lines, so the local does nothing.

I'll return the initializer expression directly in all three methods. An object initializer is already one expression, so this keeps the exact construction and ordering. I could go further and pull the repeated construction into a shared helper that takes the path. That would be a bigger restructuring than this cleanup calls for, so I'm keeping the three methods separate. Signatures and the public static surface stay the same, which means callers need no changes. No behaviour changes, so no new test logic is needed. If tests exist, they should still confirm that each method produces a GET to the right staging path with the credential header set.